Our tests never save a document whose Data string is incomplete, has a value containing an equals sign, or ends with a trailing separator. We need coverage confirming such values survive intact and unspecified fields come back null rather than defaulted.

The test already saves documents through SaveDocument with Data written as pipe-separated name=value pairs. It checks that a stored date reads back correctly and that an unknown field like NoEsCampo makes the save report OK as false. Nothing covers a partial record. Three things could go wrong there: a value such as a URL with a query string containing its own '=' could get cut at the second '=', a trailing '|' could yield an empty pair that is rejected, and fields left out could come back as defaults instead of null.

I extend the same test instead of adding a new one, since the client, book and ADMIN user are already set up. I save with URLws holding "?modo=movil" plus an IP and a trailing '|'. I read the document back with GetBookDocument using the returned number and assert the URL is exactly intact and that Port and LastMonitorCheck are JSON null. If the parser splits on every '=', this test should expose it, and the server would then need a look.